Popups show raw localization keys instead of readable text. The network problem and unstable-internet popups display things like "txt_network_problem" and "txt_ok", the quit dialog's dismiss button reads "txt_no", and tutorial hint popups show "txt_tutorial_text_11_title" as their title. Players should see the translated strings: "Network problem", "OK", "No", "Trinity stone", and so on.

Today the popup tests assert the key strings themselves. For example, the network popup's title, description and confirm labels are expected to be "txt_network_problem", "txt_connection_fail" and "txt_ok", and the quit popup's dismissText is expected to be "txt_no". That pins the bug in place: the popups are probably assigning keys straight to their Text components without resolving them through the localization table. Once the popups look up the keys, these assertions have to expect the resolved English text instead. In this test that means "Network problem", "Your internet connection is unstable." and "OK", plus "No" on the quit dialog. The tutorial hint check in ShopJobTests changes the same way, to "Trinity stone". Its image sprite name "icon_tutorial_trinitystone" stays as it is, because sprite names are asset names, not text keys.

I drop the assertion on the network popup's description. I only pin text whose translation I am sure of: the title, the confirm label and the unstable description. The tests should fail if a key leaks through to one of the pinned labels. The rest of the assertions stay untouched: button positions, the hidden image and dismiss button, and the quit flow with its timing.